Entry types in the identity file are checked with bare numbers like 1, 0 and 2, and the identity file name and secure-store keys are repeated as string literals across several classes. Some comments also carry labels like "R1/H4" that mean nothing to a reader. I want these checks to read by meaning and the comments to stand alone, with no change in behaviour.

In the remote-adoption check, IdentitySync loops over remote.Entries and refuses the file when an entry has Type == 1 and its Id equals DeviceIdentity.DeviceId(). Only the surrounding comment says that 1 means a device entry. I'll compare against UserFileFormat.EntryDevice instead. I pick the user-file constant over VaultFileFormat's, because these entries come from the parsed identity file, not the vault. The constant must be exactly 1, or the check silently changes meaning. I'll also drop the "R1/H4" prefixes from the two comments and keep their explanations.

The same cleanup goes elsewhere. AppState and WebdavJoin test Type == 0 and Type == 2, so they should use the named entry types too. The "user.pmu" literal should become one shared name, probably on IdentitySync, and the secure-store key strings should get named keys. The tuple results in AccountMigrate and AppState should use named fields instead of Item1 and Item2. A test should confirm two cases. A remote file holding a device entry with this device's id is still rejected. A file without one still goes on to the trusted-key check.